The win-screen fader effect and the chain hit sound still use the old XNA 3.1 graphics and audio calls, and those calls no longer exist in the newer framework we are moving to. As a result the screens no longer build. The fader should render as it does now: both textures blended by the fade value through the animation mask, with culling off and solid fill. The hit sound should still rise in pitch as the chain grows, but its pitch must stay within the range the audio system accepts.

The fader builds a VertexDeclaration from the graphics device and VertexPositionTexture.VertexElements. In Draw it sets RenderState.FillMode and CullMode, assigns the declaration to GraphicsDevice.VertexDeclaration, and then brackets the draw with mEffect.Begin/End and currentPass.Begin/End. Newer XNA removes all of these. Render state now comes as immutable state objects, effects apply per pass, and each vertex type carries its own declaration. So I take VertexPositionTexture.VertexDeclaration directly. I put solid fill and CullMode.None into a RasterizerState and assign it to the device. Each pass gets Apply(), and the declaration is passed to DrawUserIndexedPrimitives. The parameter setup and the index/primitive counts stay as they are.

Building a new RasterizerState on every Draw creates some garbage each frame. RasterizerState.CullNone already gives solid fill with no culling, and a cached instance would avoid the allocation. I'm keeping the explicit object for now so the comment about culling and the fill mode stay readable, and I may cache it later. Setting the device's rasterizer state also leaks into whatever FlatRedBall draws next. The old code leaked render state the same way, but I should check that the engine resets it.

On the audio side, SoundEffect.Play3D is gone. I'll create a SoundEffectInstance, Apply3D with a default listener and emitter, set Pitch, and Play. Pitch is computed as (currentChainLength-1)/10, and past a chain of 11 that exceeds 1, which the instance rejects. So I clamp it to [-1, 1] and note in the comment that the pitch tops out at 1. A test should check that chain lengths 6 and 15 give pitches of 0.5 and 1.0, and that the fader draws with culling disabled.